The TXT (semicolon-separated) and EXCEL (tab-separated) exports write cell values verbatim. A value that contains the separator, a double quote or a line break then corrupts the row and column layout on reimport. Such values should be quoted CSV-style, with embedded quotes doubled, and other values left unchanged.

The TXT export probably joins each row with ";" and the EXCEL export joins it with a tab. Neither probably escapes anything, so "A;1" splits into two fields and an embedded CRLF starts a bogus row. The test I'm adding makes the rule depend on each format's own separator. A tab is harmless in TXT output, so "B\t2" stays bare there. A semicolon is harmless in the tab-separated output, so "A;1" stays bare there. I don't want to quote everything, because that would change the output for ordinary values and could break existing expectations.

I will quote a field when it contains the active separator, a double quote, CR or LF, and double any inner quotes. Chinese text must keep round-tripping through Encoding.Default. The test pins down the exact full file contents for both formats: a mixed row with a quoted field and a multi-line field, and a row where only the other format needs quoting.